The state-item setup code builds its viewers and editors from classes with meaningless one- or two-letter names like `am` and `aj`, so nobody can tell what a given viewer does. The list and numeric editors should be referred to by descriptive names, so the configuration code reads clearly and is easier to maintain.

This file builds `StateItem`s and `StateGroup`s and attaches viewers with `AddViewer`. The fixed-event item uses an `am` that is filled through `AddItem` with 32 consecutive ids starting at 5601. The shelk item and the seduction item each get an `aj(0, 50)`. Judging by how they are used, `am` is probably a list editor of id/value pairs and `aj` is probably a bounded numeric editor. Nearby code uses letters like `s`, `p`, `u` and `q` in similar roles, and different letters are used for the same thing in different places. So a cryptic name tells the reader nothing.

I want to give these classes descriptive names, `ConfigListEditor` and `NumericEditor`, and use them consistently across the project. Keeping the short names behind aliases would hide the problem rather than fix it. Call sites in this file only need the type name swapped. The constructor arguments, such as (0, 50), and the `AddItem` calls stay exactly as they are. Every other file that refers to the old names must be updated at the same time. A build plus a check that these items still show the same options and limits is enough to test it.